The event job tests in the town cover too little of what players actually touch. The ticket machine test only checks the free ticket, not the ad-watch ticket or the ticket counter on screen. The special offer test never checks the displayed store price. The Christmas offer has no test. The piggy bank test never tries to buy and hard-codes its minimum as 1000. The comeback reward for returning after a long absence is untested. I want tests for each of these flows. Every purchase should end unpaid, with the screen left free and nothing recorded as bought.

Today `AtStage` sets up the local server's record at a given stage, runs one job, and restores the record and the local saves. It has no way to change client state before the town loads. Two of the flows I want need exactly that. The Christmas offer only appears when the offers' clock sits inside its window. The comeback reward only fires when the last-visit date lies far enough back. Both must be in place before the town starts. So I'll give `AtStage` an optional `before` action. When it is given, it runs in an earlier `JobRun.Start` at the title, after `WaitForServer`, and saves what it changed. The main start then picks those saves up. It sits inside the same try, so the existing restore of local saves still undoes it.

For the Christmas offer, the setup sets `BasicStorage.TimeAdjustForDev` to one hour past the "so0005" begin time from `EventSchedule.SpecialOffers`, then calls `SaveNow<BasicStorage>`. This does what the dev time-machine command does. The check then asserts that `GetCurrentLimitedOfferId` returns "so0005" before it opens the slot. For comeback, the setup records the current ticket count and sets `COMEBACK_REWARD_LAST_DATE` to `COMEBACK_DAYS` ago. The test expects the reward count to be 1 and tickets to rise by 3. A second `ComebackRewardModule.Check` request should then fail and leave tickets unchanged, which pins "once".

Three of these tests repeat the same slot opening and unpaid buying, so two helpers make sense. The current tests click the group's ExpandButton unconditionally. I'd rather `ClickSlot` click it only when it is active. A group holding a single slot probably shows no expand button, and the SeasonEventGroup may be in that state, so an unconditional click would fail there. `BuyUnpaid` clicks the dialog's buy button and waits. It then asserts that the input blocker is gone and that `InAppPayInfo.BoughtIds` is empty. The blocker check matters because a purchase that never returns would otherwise leave the screen locked, and a test checking only `BoughtIds` would miss that.

For the ticket machine, I'll press OkButton and then AdWatchButton. After each press I'll dismiss the result via the dialog's Foreground. Then I'll assert two more tickets and check that the EventTicketStatus text matches. The counter is what the player sees, and it could drift from `SyncResources`. `CanReceiveTicket` being false stays as the final check. The test name changes to match.

For the special offer, I'll assert that BuyText reads "$4.99", which is the store price. I keep the checks that the offer is still on sale after the unpaid attempt and that nothing is bought, the latter now inside `BuyUnpaid`.

For the piggy bank, the hard-coded 1000 becomes `piggy.GetItem().ArgMin`, so the test follows the data. The close button is clicked only while the lock is shown. On the final pass the dialog stays open, and `BuyUnpaid` presses OkButton. Afterwards the saved coins must equal what they were before the attempt, so an unpaid buy must not empty the bank.